When the app comes back from the background, nothing in the game is told, so any system that should react to a resume has no way to hear about it. Resuming should be announced on the event bus, without upsetting timers that are still running.

ApplicationController builds the game and keeps the remote logging alive for the whole run. ResetApp throws the game away and rebuilds it, but this object stays. It already starts the game, yet it does nothing when the app is paused or resumed. Unity delivers OnApplicationPause(bool) to MonoBehaviours, so this persistent object is the natural place to handle it. I publish a resume event on EventManager.EventBus only when paused is false; the going-away half needs no announcement yet. I prefer pause over OnApplicationFocus, because focus also flips for things like overlays, and that is not leaving for the background. Unity may also send a not-paused call around startup, so listeners probably have to cope with a resume that arrives early. I also update the class header to mention the announcement.

A test should pin down that a resume does not disturb running timers. It runs the engine close to an expiry and then sends OnApplicationPause(false) to the controller's game object. Nothing should have expired at that point, and the expiry should still land once the remaining time passes. I also still need to check which listeners subscribe to the resume event and how they react to it.